A generic popup, such as the loading popup, can get stuck on screen. If code asks for it to close right after asking for it to open, while the screen is still on its way and has not shown yet, the close request is lost and the popup appears anyway with nothing left to dismiss it. This happens in quick flows like "show loading, the operation fails at once, close loading." Closing a generic popup should work whether it is already visible or still being shown. "Close all generic popups" should behave the same way.

Today `CloseGenericPopup` calls `ScreenManager.Instance.Hide(aScreenId)` straight away. `Open` either calls `ShowPopupWithParameter` directly or queues that call when other generic popups are open or queued. Showing is probably not synchronous: there is a window between the show request and the screen actually appearing, signalled by the `ScreenShow` event. A `Hide` issued inside that window most likely finds nothing to hide, and the screen then appears and stays. `CloseAllGenericPopups` has the same problem because it also hides each id directly.

My fix is to track which popup ids have been requested but have not yet raised `ScreenShow`. If a close arrives for one of those, I record that it should close on arrival instead of hiding now, and `OnScreenShow` hides it the moment it appears. I route every show, both immediate and queued, through one private `Show` method, so the bookkeeping lives in one place. That method marks the id as in flight and clears any stale close request, so a reopen after a close is not killed by the earlier intent. The deferral only applies when `ScreenManager.Instance.HaveScreen(aScreenId)` also holds. Otherwise I fall back to a plain `Hide`, so a close never waits on a show event that will probably never come. `CloseAllGenericPopups` goes through `CloseGenericPopup` so it gets the same behaviour. Whether `OpenGenericPopups()` already reports popups that are still in flight still needs a look.

The event subscription has to move. Right now `ScreenHide` is only hooked when a popup gets queued, but I now need `ScreenShow` for every show, including the first. So I subscribe to both events at the top of `Open` whenever the `ScreenManager` instance differs from the one I last hooked. As before, handlers on an old instance are not detached. I could poll, or have callers wait for the show themselves, but the show event already exists and keeps the fix inside this helper without touching callers.

Edge cases: an id is only removed from the in-flight set when it shows, so if a show never arrives the id lingers there. The `HaveScreen` check is what stops a close from waiting forever in that case. Tests should cover four things. A popup closed before `ScreenShow` fires ends up hidden once it shows. A popup closed after showing hides immediately. Close-then-reopen leaves the new popup visible. `CloseAllGenericPopups` during an in-flight show still dismisses it.